The achievement wall and the art gallery exist only as ad-hoc objects that tests build by hand on top of the game page. They are not levels the player can load, and the main menu's Extras popup cannot reach them. Gallery and Achievements should be real levels, reachable from the Extras popup, each with a back button to the main menu. The gallery should show a zoomed image the way the game page does, and the Extras popup's rules and lore choices should open their books. Menu and page buttons should carry visible labels like the other buttons.

Today the scene builders in ActionScenes assume that everything lives on the game page. `bigImage(page, layout)` builds the zoomed-image object and also attaches a `BBImageBigifier` to `layout.imageManager.nonMaskedImagePrefab`. That means it needs a `BBMasterLayout`. The gallery level I am adding has no layout, but it still wants a `BBBigImage` so that a gained cover can show big. So I am dropping the layout parameter and making `bigImage` public. The bigifier hookup moves to the game-page caller, right after the call. The zoomed image is generic, but making inline page images tappable is a game-page concern, so the split falls along that line.

The `button<T>` helper is private. It creates a child, puts a label with the button's name on it, and adds the action. The new Gallery and Achievements builders need back buttons and a full-screen button, so they will call it from the other scene-building file. I am making it public rather than copying it there.

The main menu's Extras button currently gets only `BBExtrasButtonAction`. Nothing routes a press to it, so the popup never opens from a real click. I am adding a `BBDelegateAction` on the same object that points at itself with `didPressButton`. That is probably the method that fills the popup's buttons and shows it, since the extras action already calls `setButtonAction` and `showPopup`. The delegate should invoke it on press, the way the other buttons route their presses. I still need to check that `didPressButton` is really the name the extras action exposes. The popup buttons name `loadLore` and friends. Those handlers need to exist on the extras action: two open the non-game books, and two load the new levels through the scene load controller.

While I am here, the inventory and settings buttons on the page are bare children with a slide action. Routing them through `button<T>` gives them the same name label as every other button, which matters if a test or player finds them by their text. The inventory panel starts 1200 units down. I am also giving it a near-zero scale while it is away. Probably the slide action scales it up when it pops, so a full-size panel sitting off-screen does not match how it should start. I need to confirm against `BBSlideInPanelAction` that it actually restores the scale when the panel comes in. Otherwise the inventory would stay invisible.

A few edge cases need care. `bigImage` still parents "bigImage" under whatever it is given. In the gallery it is built under an "ImageView" root, so tests must look it up by name and not by the "Page/bigImage" path. The full-screen image is made as a prefab instance on a tap rather than built into the level, because its faders keep what holds them across a level load. The level list and the builder table both need the two new names, or loading them will fail.

Tests should stop building the wall and gallery by hand. They should load "Achievements" instead and check that the button IDs come out in order: the treasure first, then the earned achievements, with a blank last. The gallery test should load "Gallery" and press the full-screen button. It should check that the backdrop fades in with the bridge texture, that a tap removes the clone, and that the cover and bridge buttons still behave as before once their achievements are gained. A game-page test should still show that inline images bigify, since that hookup moved.